If a rival leaves a race while the pre-race countdown is running, the master client starts a second countdown as though the match were only now forming. Once the countdown has begun, a departure should not restart it. Add a test that pins this down.

Today OnPhotonPlayerDisconnected only runs its re-check when the local client is master and isGameStarted is false. If enough Player-tagged objects exist for the room's PlayerCount, it probably sends StandBy again. During the countdown isGameStarted is still false, so a rival who quits then triggers that path. The survivor sees the count jump back to "GAME START IN 5S". I could set isGameStarted earlier, but other code probably reads that flag as "the race is running", so changing when it is set is risky. Instead I will add a separate isStandBy flag. The StandBy case sets it, and the disconnect handler checks it in place of isGameStarted. Because isStandBy is set no later than the start, the guard still holds after the race begins.

The test matches two players and waits for "GAME START IN 4S" so the countdown is surely running. It has the rival send "quit" and waits until PlayerCount is 1. Then it asserts that "GAME START IN 5S" does not appear within a few seconds. Waiting for 4S rather than 5S matters, because 5S would also match the first countdown's opening text.